The test suite runs many program jobs against the real database, but nothing yet covers keyword handling in job 050, CKeywordOperations. A regression there goes unnoticed: adding a keyword, rejecting an empty one, reporting the existing keyword when the same value is added again, setting and reading a keyword's type, and deleting it. We want one test that runs this whole life cycle inside the program domain, with the same login and database setup the other job tests use, and that leaves no keyword rows behind even when it fails.

The existing job tests follow one pattern. A [Fact] hands a static job method to ProgramRunner.RunInProgramDomain. The job calls OpenDatabase, initialises UserManager and authenticates user 1, then checks return codes against TorvoLinReturnCode and checks the table contents through the Sql helper. I want keyword operations covered the same way, so I get the object from CKeywordOperations.GetKeywordOperationsObject. I check AddKeyword and DeleteKeyword against the Keyword table itself, not only against their own return codes, because a return code of OK alone does not show the row was written or removed.

For the value I use Unique with a "J28 " prefix. It keeps test runs from colliding with each other and with real data. My understanding is that the result stays within 12 characters, which I believe is the default keyword length limit in the database parameters. That limit still needs a check, because a longer value might be cut short or refused, and the test would then fail for the wrong reason.

The test should pin down several things. An empty string returns BAD_PARAMETER_1. The first add returns OK, and the id it gives back matches the row's ID. A second add of the same value also returns OK: it hands back the original id as `existing` and does not make a second row, so the count stays at 1. After the type is set to Participant, GetKeywordType, which looks up by value, reads back Participant and not Normal. After the delete, the count is 0. The finally block deletes by value, so a failed assertion partway through does not leave a row that breaks the next run. The trailing "SELECT 0" is there because the Sql helper probably expects a scalar result. The type constants come from RenlaNix.CIPRemoteConstants.KeywordType as bytes, matching the signatures of the methods under test. No production code needs to change for this test.